GlowText still has small readability leftovers. One spot spells out the fully qualified System.Windows.FontWeights where the short name would do. A blur comment mentions a "knob font" that means nothing to readers of this control. Tidy both so the code reads cleanly, with no change in behaviour.

GlowText is a Grid that stacks two TrackedText children, _glow and _face. The constructor loop sets each one to bold, centred horizontally and vertically. Only the font weight uses a fully qualified name. HorizontalAlignment and VerticalAlignment are written unqualified, so the System.Windows namespace is probably already imported, and the short FontWeights.Bold should resolve to the same type. I still want the build to confirm that no other FontWeights type in scope makes the short name ambiguous.

In the sizing code, the blur radius is Size * 0.32. The comment ties that to a "knob font", which is context from somewhere else and confuses anyone reading this control. I'll keep the numbers (about an 8px halo at 24px) and drop the knob reference. The arithmetic and the tracking factor stay exactly as they are. Both edits are cosmetic, so no test needs to change. A clean compile and an unchanged render are enough.